The controller loops in this screen walk the four pads by casting integers to PlayerIndex and comparing against a bare 3. That is hard to read and hides the intent. The loops should read clearly in terms of players one through four, with identical behaviour.

Two loops here iterate over the four gamepads. One is in the update path, where input waits until timeToMoveOn is set so a button held from the previous screen doesn't trigger a purchase or exit. The other is in the input handler that looks for input from any player. Both start at (PlayerIndex)0 and continue while ((int)index) <= 3. That works, but the reader has to know that PlayerIndex.One is 0 and PlayerIndex.Four is 3 for the bound to make sense. I'll start from PlayerIndex.One and compare directly against PlayerIndex.Four. C# supports relational operators and ++ on enums, so neither cast is needed.

The range stays the same: four controllers, inclusive at both ends. The loop bodies don't change. The same cleanup of needless casts is happening in other files, so this matches that. There is no new logic to test. A manual check is enough: input from each of the four pads is still seen, and a held button still doesn't fire early.